When entering payment mode fails at the POS screen, the catch handler always switches payment mode off. If the screen was already in payment mode before the attempt, a failure wrongly drops it out. On failure, the screen should return to whatever mode it was in before the attempt.

In callAtivarModoRecebimento, the catch block hard-codes this.selObject.ModoRecebimento = false, then calls fillListProdutos, clears txtEan and shows the exception message. The comment at the top of the try says one precondition is "not already receiving", so the guard may throw while the flag is already true. In that case the rollback turns payment mode off even though this call never turned it on. More generally, the handler's job is to undo this attempt, and forcing false is only correct when the flag started as false.

My plan is to capture the flag in a local before the try and restore that value in the catch. I prefer this to tracking exactly where the throw happened, because it covers every exit path. Nothing else needs to change. A test should cover two cases. A failure that starts from false should leave the flag false. A rejected call made while already receiving should leave the flag true, and the error message should still appear.